The UI test helper that answers modal dialogs automatically can fail inside its timer callback. This happens when a dialog has no "File name:" label, no matching combo box, or no button with the expected reply. The exception escapes and the dialog stays open, so the test hangs or crashes. A dialog it cannot answer should be recorded and closed instead, so the test can carry on and report it.

Today the timer handler in the Ui module records the dialog's text, and the msgbox_text field if there is one. It then collects all controls with All(dialog). When a path is given, it finds the label whose text is "File name:" and fills in the plain ComboBox nearest to it vertically. Last, it clicks the button whose text, with "&" stripped, equals reply. Each lookup uses First(), which throws if nothing matches. Such a dialog is then left open and the exception escapes from a timer callback.

I'll wrap the control lookup and the click in a Try block. In the Catch I add "not answered: " plus the exception message to seen, then call dialog.Close(). Because the failure lands in the returned list, a test can assert on it, and nothing blocks. Checking each lookup with FirstOrDefault would need three separate null checks, so one catch is simpler and also covers errors from PerformClick. The text and msgbox_text are still recorded before the Try. A test should open a dialog with no matching reply button and check that it closes and that seen holds the "not answered" entry.